When a new examination is started for the selected patient, this code builds a second examination object and sends it to the examination form as the third argument. Its name, entity2, gives no hint that it is a separate working copy, so anyone matching it against what the form expects has to guess. Give it a name that says what it is for, and leave the behaviour unchanged.

For a selected patient, the handler builds two ExaminationEntity objects. Each gets the same CreateDate of DateTime.Now, empty FKtbExamination_Act and FKtbPrescription lists, the patient's Id and the current user's Employee. They go into f_arg in the order entity, patientEntity, entity2, and f_arg is passed to Module.Show for ExamineManagerForm. The comment already warns that the form's argument order must match. Even so, "entity2" does not say why a second identical object exists. It is probably a temporary copy the form works on or compares against, so I am renaming it examinationTemp to make that role plain.

This is a local rename only. The variable is declared, filled and placed in the array inside this method, so nothing outside the method refers to it. The array order and every assigned value stay the same, and the comment still holds. I am not merging the two objects or factoring out a shared initializer, because the form receives two separate instances and may depend on them being different objects. I will still check how ExamineManagerForm uses its third argument before I decide whether the word "Temp" is accurate. No test needs to change. Building the project and opening a new examination once should confirm the form still gets both objects.